The test host lets a click reach a button even when another panel is drawn over it, so tests pass on flows a player could not perform. For example, after an NPC has eaten, the serving list still accepts taps under the "吃饱了" limit notice. Clicks should respect what is on top, and the console should say what blocked a click.

Today Host.Click probably only checks that the target exists and is interactable. It ignores whatever lies over the target, so a covered button still fires. The serving test in Game.Tests hides this because it goes through the OpenServing(3) helper. I will write that flow out instead: add three of food item 20001 through BackpackControl, click ServerBtn, click the ServerItem, then click FeedBtn in FoodDetail. The test then asserts that FoodDetail has closed. If that panel stayed open it would now block the ServerDetail steps, and that is the kind of mistake I want the test to catch.

The case that matters most comes after the meal. Once the m_EatTime countdown shows, clicking the item's EatBtn must return false, probably because the m_Limit overlay covers the list. A failed click in the console now prints "(blocked by …)" when something lies on top, and still prints "(not interactable)" when nothing does. Other callers of OpenServing and Host.Click need a look, because tests that clicked through covered panels may start to fail.